The list-building methods each name the three per-row collections they hand to AppendItem differently. This file uses ListItemIdentity, ListItemUrl and ListItemRange, and other lists use names like pairShed/metaShed/extraShed or ItemData/LinkMap/StyleMap. None of these say what each collection holds, which makes the lists hard to compare and maintain. I want one consistent, descriptive naming across these lists, with no change in behaviour.

In this method, the loop reads each row of the stored procedure's result. It puts the encoded option_group_id into the first collection and the modify URL under "name" into the second. The third collection stays empty. It then passes all three to AppendItem and clears them before the next row. After the loop it moves to the next result and appends the record count. The names ListItemIdentity, ListItemUrl and ListItemRange don't match what the collections carry. "Range" is especially misleading, because elsewhere the third argument holds inline CSS such as a "color: ...;" string. The first argument holds encoded ids and the second holds link URLs, so I'll call them EncodedIdentities, EmbeddedLinks and InlineStyles. Those names describe the content and can be used the same way in every list class.

This is a rename of local variables only. Renaming the AppendItem parameters would be tempting, but that changes a shared signature, and the call sites are what's inconsistent. The keys, the encoding, the URL construction and the per-row clearing stay as they are. The other list classes need the same rename, each following its own casing style. Nothing new needs testing. The existing list output should be identical, with encoded ids, links on the named column, and no values carried over between rows.